The survey view model is hard to read because several of its names say nothing about what they hold. The private field behind CurrentDetail differs from its property only in the case of one letter, so the two are easily mixed up. The header property-changed handler calls the changed header `sdr`. The salesman lookup stores its row in `result2`. Two unrelated loaders both use `conversionResult`, one for question rows and one for saved answers. Please give these descriptive names so the code reads clearly, without changing any behaviour or the public property names the views bind to.

The view model stores the selected answer row in a private field named `Currentdetail`, behind a public property `CurrentDetail`. The two names differ only in the case of the "d". In the getter and setter it is easy to type the property where the field was meant, and that would make the setter call itself. Most private fields in this kind of class are camel-cased, so I rename the field to `currentDetail`. The property name stays as it is, along with the "CurrentDetail" string passed to NotifyPropertyChanged, because the bindings and change notifications depend on it. The field is private, so the only references should be in this class. If the class turns out to be partial, I still need to search the other parts for `Currentdetail`.

In `CurrentHeader_PropertyChanged`, the sender is cast to `SurveyHeader` and kept in a local named `sdr`. That abbreviation is unclear. Every branch of the switch reads a property from it, such as PLANTCD, BACD, SALESPOINTCD, GROUP_ID, SLSCD or CUSTCD, and passes the value to SqlText to build a filter. Calling it `changedHeader` states what it is: the header whose property just changed. Each branch still checks the same property for null and builds the same format string from the same arguments. Only the variable's name changes. The GROUP_ID branch has an inner condition and a comment about when the group is looked up. I leave both as they are, because this work is about naming, not behaviour.

Further down, the salesman row for the current header's SLSCD is fetched into `result2` and then assigned to `CurrentSalesman`. The "2" suggests a first result somewhere that the reader has to track down. Naming the local `salesman` matches its type, `Mig_OE002010_S_Result`, and the property it fills.

The name `conversionResult` is used in two separate methods. The first holds the rows returned by `Mig_SY109060_S`, which are looped over to build the question list. The second holds the saved answers from `Mig_SY109061_S`, ordered by QUES_ID in descending order and matched back against `ListQuestion`. The two locals are in different scopes, so there is no clash. Still, the shared name suggests they are the same kind of data, and "conversion" fits neither. I call the first `questionRows` and the second `savedAnswers`. The comment above the second loop talks about saved ids and how matching works, so `savedAnswers` fits that text. I keep the comment as written.

I could also rename the `result` dynamic in the handler, or clean up the string-built filters. I leave those alone. The `result` local is shared across every case of the switch and carries different result types, so giving it one specific name would mislead. Changing how the filters are built would change behaviour, which this task rules out. Each new name is scoped to its method or class, so no other file should need changes. The view bindings go through public properties that keep their names.

Since nothing observable should change, the main check is that the project builds and that the survey screen behaves as before. Changing PLANTCD, BACD, sales point, group, salesman or customer on the header should still resolve the matching lookup row. Loading a group should still fill the question list. Loading saved answers should still leave CurrentDetail on the same row as it did before. If tests exist for these loaders, they should pass unchanged.